In OS_WektorGNSS, the links to the height reference point and the horizontal reference point get mixed up. When a GNSS vector is read from XML, both kinds of link end up as height-point relations, and the horizontal-point list stays empty. When the vector is written back, the horizontal-point elements repeat the height-point references. Each kind of link should survive reading and writing under its own element, so that vector data round-trips without change.

In the constructor's child loop, the branch for the element name StringTable.gx() adds to pktOsnWys2_relation. That is the same list the preceding branch fills, so every gx link is treated as a second height point, and pktOsnPoz1_relation never receives anything from parsing. The serialisation has the mirror-image mistake. After the gX elements come the blocks that emit gx elements with the CachedString52 attribute, one driven by pktOsnWys2 and one by pktOsnWys2_relation. They iterate the height collections, so gx output duplicates the height links. This looks like a copy-paste slip. The fix is to point the gx branch at pktOsnPoz1_relation and to make both gx emission blocks iterate pktOsnPoz1 and pktOsnPoz1_relation. I'd rather keep the existing structure than restructure the name dispatch. I still need to check that the gX emission blocks iterate the height collections. Other link types in this class may have the same slip, so they probably deserve a look too.

A test should build an element containing one gX link and one gx link with distinct hrefs, for example "#W" and "#P", construct OS_WektorGNSS from it, and assert that PktOsnWys2_relation holds exactly the "#W" link and PktOsnPoz1_relation holds exactly "#P". A write-back check would also be worthwhile, but the read path is the minimum to pin down.